When several rows are selected, their CBTCH batch numbers are joined into one string with nothing between them, so the values run together and cannot be told apart. The batches should come out as a comma-separated list, one entry per qualifying row.

The loop goes through SelectedRows, keeping only rows whose CBTCH is non-empty and converts to a decimal greater than zero. It appends each converted value straight onto sbbatches. With two or more rows, numbers like 12 and 34 become "1234", which reads as a single batch. Whatever consumes sbbatches probably expects a list, so the fix belongs at the point where values are appended. The existing comment even describes the run-together behaviour.

I convert the value first and only then add a comma, and only when the builder already holds something. That way there is no leading or trailing separator. If Convert.ToDecimal throws FormatException, nothing is appended for that row, so no stray comma is left behind. A single row still gives just the number. Building a list and calling string.Join would also work, but it would mean restructuring the try/catch around each row, so I keep the current shape. The code that reads sbbatches should still be checked to confirm it splits on commas.

Tests should pin down three cases. One row gives a bare value. Several rows give comma-separated values in order. Rows with zero or empty CBTCH are skipped, and skipping them adds no extra comma.